The test suites still exercise a set of ForEach loop components and assets, such as the goal- and incident-element loops, along with many copy-style variable getters that the project is retiring. Once those are gone the tests will not compile. The suites should cover only behaviour that remains, and they need to build and pass cleanly.

In this incidents test class, ElementLoopsVisitEveryElementOfTheirSet fills a UIMenuGoalElementRuntimeSet and a UIMenuIncidentElementRuntimeSet. It wires ForEachGoalElement and ForEachIncidentElement through their forEach fields. The inner class for the incident loop is spelled ForEachIncidentElementClas, and it is unclear why. The test then checks that each loop visits its elements in order. If these loop types are going away, this test references types that no longer exist. Rewriting it against some other loop makes no sense, so the right step is to delete the whole test rather than keep part of it. The other test in this class, which checks that the list is cleared and keeps one child, does not touch these types and stays as it is.

The same cleanup reaches the other suites. LoopTests drops the ForEach component and asset test and its ModularSetup.ForEach using. The variable getter tests shrink to completed-goal counts and sub-goal change flags. The ModularSetup toggle test loses its colour-asset half. The campaign test keeps only the unlock checks and the video score. I still need to check that no remaining test or helper, such as Loop, relies on the removed types.